Four gameplay bugs need fixing. Going back to the main menu turns music and sound effects on again, so a player who muted them has to mute them again every time. The audio manager throws errors every frame in scenes that have no player or enemy, such as the menu, and again once the enemy is gone. Replaying an earlier level lowers the saved unlock progress. The drone spins faster yawing one way than the other. The tests should cover each fix: saved sound choices survive a trip to the menu, no errors appear, progress never drops, and yaw is equal both ways.

There are four separate faults, and I want one test change for each. In AudioManager.Start, scene 0 sets Music_Switcher and SFX_Switcher to 1 and saves them, which throws away whatever the player chose. The current menu test works around this: it writes -1 to "Music_Switcher" before loading and then checks for 1. Start should read the saved values with a default of 1 instead. With that, a fresh run still comes up with sound on, and the explicit -1 setup has to go or the test would contradict itself. I'll extend the test to call Music_On_Off and SFX_On_Off, load scene 1, go back to 0, and check that both prefs stay at -1, music is not playing, and SFX volume is 0.

In AudioManager.Update, FindGameObjectWithTag is chained straight into GetComponent, so a scene with no Player or Enemy throws. A null-conditional on the find leaves the script fields null instead. I don't want to cache the references in Start, because the scripts are meant to be looked up again each frame. The test should disable the Enemy, run a frame, and check that Player_Script is still the player's PlayerControl and Enemy_Script is null. Then it should load the menu, run another frame, and assert that nothing was written to Console.Error. I'll capture stderr in a try/finally so the real writer is always restored.

ButtonHandler.UnlockNextLevel overwrites "UnlockLvl" with index+1 even when the saved value is higher, and it runs every frame while Unlock is true. An early return when the saved value already exceeds Scene + 1 makes the value only go up, and equal values still get rewritten harmlessly. The existing test walks the levels upward, so by its end the saved value should be 51. Replaying level 3 with Unlock set must leave it at 51.

In Drone, spin is limited by Mathf.Min(MAX_SPIN, spin), which caps positive spin only, so yawing the other way is unbounded. Clamping spin to plus or minus MAX_SPIN makes the two directions symmetric. To test it, I'll release the trigger, reload scene 1 for each sign of "Horizontal2", run 25 frames, read the Rigidbody's angularVelocity.y, and assert that the two values are opposite within 0.01. Reloading for each direction keeps the runs independent. The test names change to say what they now cover.